The local variable names in the Serialization helper class are inconsistent and misleading. The file stream is called `objectFileStreamer`, and an XmlSerializer instance is called `xmlFormatter` even though it is not a formatter. The deserialize result is called `objectDeSerializeResult`, with odd capitalization. Reading the four serialize and deserialize helpers is harder than it needs to be, and the names suggest types that are not in use. I want clear, conventional local names that match the actual types, used the same way in every method. Behavior and the public method signatures must stay exactly as they are.

The class has four helpers: SerializeObjectToFile, DeserializeObjectFromFile<T>, SerializeObjectToXmlString and DeserializeFromXmlString<T>. The two file-based methods open a FileStream held in a local named `objectFileStreamer`. Depending on SerializationType, they hand it to a BinaryFormatter or an XmlSerializer, then close it in a finally block if it is non-null. The string-based methods build an XmlSerializer held in a local named `xmlFormatter` and pair it with a StringWriter or StringReader. The deserialize-from-file path stores its result in `objectDeSerializeResult`, which starts as default(T) and is returned at the end.

There is no functional defect here. The problem is readability. `xmlFormatter` sits next to a real `binaryFormatter`, which implies the XML path uses some formatter type when it actually uses XmlSerializer. `objectFileStreamer` invents a noun for something that is just a file stream. `objectDeSerializeResult` capitalizes "De" as if it were a word boundary. These names probably arose independently in each method, and they now make the methods look more different than they are.

My plan is a pure rename of locals. `objectFileStreamer` becomes `fileStream`, `xmlFormatter` becomes `xmlSerializer`, and `objectDeSerializeResult` becomes `deserializedObject`. Each new name matches the declared type or the role of the value, and I apply the same name in every method where the same kind of local appears. I am deliberately not restructuring the methods. Switching to using blocks or collapsing the null-check-and-Close finally blocks would be tempting, but it would change control flow and exception behavior. That belongs in a separate, reviewable change. I also leave `tempObjectData` and `tempObject` in the string methods alone for now. They are vague but not actively misleading, and keeping the scope tight makes the review trivial. The `p_` parameter prefix stays because renaming parameters could matter to callers that use named arguments.

Every use has to be caught. In each file method that means the declaration, the assignment inside try, the argument to Serialize or Deserialize, and both references in the finally block. In DeserializeObjectFromFile it also means the return statement. In the string methods it means the declaration, the constructor assignment and the Serialize or Deserialize call. I will not touch the catch blocks, the return-true path or the ExpectedTypesBinder usage, so error handling and results are unaffected. Since these are locals, nothing outside the methods can see them. No other file needs changing, though I should confirm nothing relies on reflection over method bodies, which is unlikely.

The main risk with a rename like this is shadowing or a leftover reference. I will make sure no field or parameter already named `fileStream`, `xmlSerializer` or `deserializedObject` exists in the class, where a partial rename could bind silently to the wrong symbol. A clean compile with no leftover old names is the primary check.

As for tests, existing round-trip behavior should be pinned if it is not already. Writing an object to a file in both Binary and Xml modes and reading it back should yield an equal object. SerializeObjectToXmlString followed by DeserializeFromXmlString<T> should round-trip too. A test that the file is closed afterward, by reopening it for exclusive access, guards the finally blocks I touch. Those tests should pass identically before and after the rename.